The Excel writer no longer lines up with the shared rule enums. It still uses copy-mode and error-handling member names that the shared `CopyModeExt` and `ErrorHandlingBehaviour` types apparently no longer define, so it probably fails to build. It should use the shared names while keeping its behaviour. Targets should still default to the source object, and a rule set to stop on error should still abort the remaining actions for that target.

Today the writer refers to `CopyModeExt.ToSelf` in two places. One is the fallback passed to `ExecuteSingleAction` when `rule` is null. The other is the mapping branch that returns `sourceObjID`. It also compares `rule.ErrorHandlingBehaviour` against `FailImmediately` before rethrowing. The shared `CopyModeExt` defines `SourceObject = 1`, documented as the source object, and is gaining `Overwrite` and `LatestVersion`. The other modules' configs now default to `ErrorHandlingBehaviour.Stop`. So the writer's names probably do not resolve, and I need to map each one to the shared member that means the same thing.

`ToSelf` becomes `SourceObject`. The mapping branch returns the source object's ID, which is exactly what `SourceObject` describes. `Overwrite` is tempting because its doc mentions the object itself, but it is about changing files in place, not about picking which object to act on. I will not add aliases to the shared enum, because that would spread the mismatch. `FailImmediately` becomes `Stop`. The surrounding comment says the remaining actions are skipped and nothing collected is saved, and that matches stopping. Other callers may still use the old names and need a look.

Tests should cover three things. A null rule should default to `SourceObject`. `Stop` should rethrow, while other behaviours keep running later actions. A `MapMode` of `SourceObject` should yield `sourceObjID`.